Some server tests shift game time using raw second counts such as 3600 and 86400 instead of the time constants DateMgr.Game already provides. That is harder to read and can drift from the clock's own definitions. These tests should use the clock's constants so they stay consistent.

The push-notification test sets DateMgr.Game.Offset to move the game clock to nine o'clock. It takes the day start from GetDayStartTime, adds 9 * 3600, and subtracts Now. Later it moves forward four hours with 4 * 3600 and then publishes the Hourly events for 13 and 14. The lucky-code test elsewhere does the same with a literal 86400 for one day. These magic numbers work, but they quietly assume DateMgr.Game's units. The clock already exposes Hour and SecondADay, so writing the arithmetic with those keeps the tests readable and tied to one definition.

I only swap the literals and leave the logic as it is. The intent is that the values match, so 9 and 4 hours and one day should land on the same instants as before. If Hour really equals 3600 in the clock's units, the assertions need no change. That is worth a quick look at DateMgr.Game's definitions. The lucky-code test gets the same treatment in both the advance and its finally-block restore, so the offset is undone symmetrically.